In the token lookup test, resetting the request's query string goes through a small private helper that only returns the framework's empty query string value, with a fully qualified type name. It adds indirection for no gain. Have the test use the framework's empty value directly, with the namespace imported, so it reads plainly.

The test in the namespace Us.Core.FrameWork.BrateBex.Tests checks the order in which UsUserIDTools.UsK_GetTokenStr picks a token. It expects "h1" while the Authorization header is present. Once the header is gone it expects "q1" from the query string. After the query string is cleared it expects "c1", and UsK_GetUserIDNoCheck should return "c1" too. The clearing step calls a private static QueryStringEmpty helper, which does nothing but return Microsoft.AspNetCore.Http.QueryString.Empty through the fully qualified name. The helper is the only reason the name is spelled out in full.

I'll add a using for Microsoft.AspNetCore.Http, assign QueryString.Empty directly, and delete the helper. The test's behaviour stays the same, since the assigned value is identical. I should still check that the new using doesn't cause an ambiguous type name with the other imported namespaces, such as Microsoft.AspNetCore.Session. The assertions stay unchanged and should still pass, confirming the cookie fallback once the query string is empty.